An older Add entry point that takes start and end vectors always adds TModel.TeklaOrigo when it moves external coordinates into the model frame. It does this even when no origin was ever picked, and even when TeklaOrigo is null. The "009" Add only applies the origin once one has been picked. The two paths should agree. With no picked origin, the old Add should place the part at the given point minus the reference point.

Right now the older Add computes each start and end coordinate as the vector component minus TModel.csRefPoint plus TModel.TeklaOrigo. It does this unconditionally. If the caller never picked an origin, TeklaOrigo might hold a stale value or be null, and a null dereferences and throws. The 009 Add gates the origin on whether one was picked, so the same inputs land in different places depending on the entry point. I'll resolve the origin once, up front. I use TeklaOrigo only when TModel.m_bTeklaOrigo is set and TeklaOrigo is non-null, and otherwise a zero point. Then all six coordinates use that one value. I prefer this to null-checking each line or assigning TeklaOrigo a default somewhere global, because it keeps the rule local and matches the other Add without touching shared state.

Callers that set TeklaOrigo directly without picking will now get no offset. The example program should therefore go through SetOrigo with a picked point. The CreateGrid doc comment should say the origin is only added when one was picked. The test for the old Add should pin the no-pick case. Set a reference point of 1000, 500, 0, pass start and end points at that reference, and the beam should sit at the model origin line and the call should return a valid id.